When lines are converted to another currency, rounding differences are settled per VAT group, but the lines are currently grouped by net price instead of by VAT rate. The result is wrong VAT groups and misplaced corrections. Lines should be grouped by normalised VAT code and VAT rate, so each VAT rate's total matches after conversion.

Right now `CurrencyCalculator.Lines` takes tuples of VatCode, NetPrice, NetValue and VatValue. It groups them by the key from `DictionaryRules.VatCodeOf(VatCode, NetPrice)` together with NetPrice. So two lines with the same VAT rate but different unit prices end up in different groups, and each group gets its own rounding correction against its own converted total. That is not what the doc comment describes, which is one group per VAT level with the difference added to the line with the largest absolute net value. Passing a price to `VatCodeOf` also looks wrong, because that helper is probably meant to normalise a code against a rate.

I will change the tuple element to VatRate and group by (`VatCodeOf(VatCode, VatRate)`, VatRate). Renaming the element instead of only changing the key does not make callers pass the rate explicitly. Every call site still needs a look, because tuples match by position and a caller that still passes the price in that slot would compile without complaint. A test should use several lines with one VAT rate and different prices, and check that only one correction is made and that the group sums match the converted totals.